Our protobuf message classes, including CSVDataUpdateV2 and its siblings, declare their contracts in a long-winded attribute style: the full ProtoContractAttribute and ProtoMemberAttribute names, empty parentheses on the contract, and in at least one class the full ProtoBuf namespace on every attribute. That makes these classes noisy and inconsistent with normal C# style. I want them written in the conventional short attribute form, uniformly across all message classes. Nothing observable may change: every field keeps its tag number, so stored data and peers on either side decode exactly as before.

Today CSVDataUpdateV2 is marked with ProtoContractAttribute() and each of its nineteen string properties carries ProtoMemberAttribute with a tag from 1 to 19. The backing fields and the get/set bodies are ordinary. The class summary says a V2 payload read as CSVDataUpdate loses only fields 18 and 19, because the numbers line up. Several other message classes follow the same pattern, among them ClientIPMessage, DeployUnitAction, Command, Container, DailyMissionsMessage, ChatMessage, CreateAlliance and BuildingDamageAction. DestroyableAction is worse: it has no using for ProtoBuf and spells out ProtoBuf.ProtoMemberAttribute on every member.

There is no bug here. The need is readability and consistency. The C# compiler resolves an attribute name with or without the Attribute suffix, so ProtoMember(1) binds to the same ProtoMemberAttribute constructor with the same argument, and ProtoContract without parentheses is the same parameterless application as ProtoContractAttribute(). The attribute metadata emitted into the assembly is therefore identical. protobuf-net reads only that metadata to build its serializers, so tags, types and wire layout stay as they are. That matters most for CSVDataUpdateV2, whose cross-reading with CSVDataUpdate depends on the numbers lining up.

I am choosing a mechanical rename of the attribute spelling and nothing more. Other clean-ups suggest themselves: collapsing the expanded getters and setters into auto-properties, as DestroyableAction already does, or renaming oddities such as miniumBattleRank in CreateAlliance. I am leaving those out. Auto-properties would replace the explicit backing fields with compiler-generated ones underneath the protobuf-net attributes, and that deserves its own careful review. Renaming a public member breaks callers by name, as the comment in CreateAlliance itself warns. Keeping this change to attribute spelling lets it be reviewed as obviously behaviour-neutral.

Most files already have using ProtoBuf, so only the attribute text changes. DestroyableAction needs that using added at the top before its short names will resolve. The risk there is name lookup. For code in the global namespace, a global type with the same simple name as a ProtoBuf type should still win, but it is worth a quick look that nothing else in that file changes meaning. The other edge case is ambiguity. If any project type or imported namespace declares an attribute class literally named ProtoMember or ProtoContract, C# reports the short form as ambiguous. The compiler catches that, but I should check whatever other namespaces these files import. Files I have not opened yet probably follow the same long pattern, and I need to sweep them all so the style ends up uniform, not half-converted.

The change touches only attributes, which run nothing themselves, so a successful build is most of the safety net. I also want tests that guard the wire format directly. For a representative set of classes, I will serialize a populated instance and compare the bytes with a fixture captured before the rename. That catches any accidental tag edit made while retyping the numbers, which is the one realistic way this could go wrong.

One test should pin down the CSVDataUpdateV2 claim. Serialize a V2 with all nineteen fields set, deserialize it as CSVDataUpdate, and assert that fields 1 through 17 come back unchanged. DailyMissionsMessage's byte array and ChatMessage's long id are worth a round trip too. So is DeployUnitAction's DateTime, since those types have their own encodings that must survive untouched.